The envelope type cannot be built from a corner and a size, and it cannot grow to cover a set of points. The multipoint extent code needs the second: it should start from an empty envelope and enlarge it over every point. The result should be the tightest box around the non-empty points, with Y growing upward, so Top is the highest Y. For example, points (1, 2) and (4, 0) should give Left 1, Top 2, Width 3 and Height 2. Empty points should be ignored, and the envelope should stay empty when there is nothing to cover.

Today the envelope has a static constructor that makes Envelope.Empty by giving a default instance an empty location. That suggests a default-constructed envelope is probably not empty: it likely sits at the origin. So if the multipoint extent starts from new Envelope() and then inflates, the origin could end up inside every extent. I'll switch that caller to Envelope.Empty and add an Inflate that takes a Point array. I'll also add a constructor taking x, y, width and height, where x, y is the upper-left corner and height extends downward. It fills the location, the two doubles and the float SizeF together.

In Inflate, I skip empty points. The first real point fixes the location and sets the width and height to zero. Every later point then pushes the edges outward. Moving the left edge adds to the width and shifts X, so Right stays put. A point past Right sets the width from Left. The vertical axis works the same way: a Y above Top grows the height and moves the location up, and a Y below Bottom sets the height from Top. I'm assuming Left, Right, Top and Bottom are computed from m_location, m_width and m_height. I also assume IsEmpty turns false once the location is a real point. Both still need a look, because the loop depends on them. The SizeF is resynced once, at the end.

Tests should pin down several cases. The documented example, (1, 2) and (4, 0), must give Left 1, Top 2, Width 3 and Height 2. A single point should give zero size. An array of only empty points, or an empty array, should leave the envelope empty. Points left of and below the start must keep the right and bottom edges where they were. Negative coordinates should also be covered. The constructor should be checked against its four arguments and the matching SizeF.